Font sizes read from xlsx styles are parsed with the current thread culture, so a value like "10.5" is misread on machines whose culture uses a comma decimal separator. Font deduplication also treats size inconsistently when ordering fonts. Sizes should parse the same everywhere, and fonts should sort consistently by size.

When a font's attributes are read, the sz value goes through double.TryParse with no culture, so it picks up the current culture. Under a culture where the decimal separator is a comma, "10.5" either fails or parses to the wrong number, depending on the style settings. That gives wrong sizes and can merge or split fonts wrongly. XML attribute values are always invariant, so I will parse with NumberStyles.Float and CultureInfo.InvariantCulture. The other attributes are integers and I leave their parsing as it is.

The comparer is the second problem. When only the sizes differ, it returns 1 no matter which font is bigger. That breaks antisymmetry, since compare(a,b) and compare(b,a) both give 1. A sort or a sorted lookup can then act unpredictably. Using sz.CompareTo follows the pattern of the other fields, puts the smaller size first, and gives a total order, NaN included. Tests should check that "10.5" parses to 10.5 under a comma-decimal culture, and that comparing two fonts differing only in size gives opposite signs in the two directions.